Exporting an open assembly needs to work the way exporting a part does. When a user opens an assembly and exports it to STL, STEP or IGES, the file should hold the geometry of every active component at its placed position, and suppressed components should be left out. STEP output should name each component it carries, and a document name containing an apostrophe must still give a valid header. IGES output must keep its fixed 80-column records. Without this, an exported assembly cannot be trusted to match what the user sees or to open in other tools.

Export is exercised today on an open part: STL comes back with a ".stl" path, bad destinations are refused, and unsupported formats such as ".dwg" and ".pdf" raise ArgumentException. I want the same entry point, document.export, to handle an assembly. The exporter probably needs to walk the assembly's component list, skip anything marked suppressed, take each referenced part's geometry and move it by the component's offset before writing. The alternative would be to write one file per component, but one file per export call is the contract the command already has, so all active components should be merged into a single output.

Each format has its own snags. For STL, the merged mesh should enclose the plate plus one pin and no second pin. For STEP, the document name goes into FILE_DESCRIPTION as a quoted string, so an apostrophe has to be doubled. Each placed component should be labelled with its instance name, such as "component plate-1". IGES records are fixed width, so any component names or longer text must be padded or wrapped to exactly 80 characters per line.

The test builds a plate-and-pin folder with the existing fixture and adds an assembly named o'rig. That assembly has a fixed plate, a pin at 0.1 m and a suppressed pin at 0.2 m. It sums signed tetrahedron volumes over the STL triangles, scales from cubic metres to cubic millimetres, and expects 40·40·10 + π·9·20. This catches a dropped or a doubled pin, though not a wrong offset. So the STEP check confirms plate-1 and pin-1 are present, pin-2 is absent, and the quote is escaped, and every IGES line is checked to be 80 long.